The WPF control code assigns brushes with explicit casts to Brush on SolidColorBrush values, even though SolidColorBrush already converts to Brush implicitly. These casts add noise and make the colour-setting lines harder to read. They should be cleaned out so the code reads naturally, while the control's colour behaviour stays exactly as it is.

The control sets three brushes the same way: Foreground on contentName in the constructor, Background on borderName, and BorderBrush on borderName after the thickness is applied. Each builds a SolidColorBrush from a colour that ColorConverter.ConvertFromString parses, then casts it to Brush. SolidColorBrush derives from Brush, so that upcast does nothing. I'll remove only the Brush casts. The cast to System.Windows.Media.Color stays, because ConvertFromString returns object and the constructor needs a Color.

Behaviour has to stay the same. The constructor still throws on a bad contentColor. The two setters still catch the failure and log it, so the old background stays, and a bad border colour still leaves the new thickness with the old brush. The existing comments describe this and stay true. The same kind of redundant cast probably shows up elsewhere too, such as a bool cast on a Dispatcher.Invoke result, so I'll check for those. A test should confirm that valid colours still apply and that invalid ones still throw or get logged exactly as before.